The flag that stops a bus speed change from overwriting the per-slot timeouts while a project file is being read has a name that does not say what it guards. I want it named for its purpose, and this behaviour covered by tests.

Right now the ComboBox2 handler gives slots 0 to 15 the default timeout from 通讯超时时间生成 whenever the user picks a speed. It skips this when 不取消 is True. 提取文件 sets that flag before its read loop and clears it after, so the timeouts of the file's C lines survive the speed being set from the file. The logic works, but 不取消 reads as a generic "don't cancel" and says nothing about reading a file. I will rename it to 文件提取中 and declare it right above the handler that checks it. The doc comment and both assignments in 提取文件 change with it. Before I drop the old name, I need to check where 不取消 is declared now and whether anything else still uses it.

The tests should pin both sides. Picking "20Kbs" gives every slot 28. Saving a file at "100Kbs" with slot 0 set to 40, switching to "250Kbs" and reopening the file brings back "100Kbs", 40 for slot 0 and 15 for slot 1.